The upload class is hard to read. Its upload method keeps its result in a boolean named `flag`. It copies `upload_status` into throwaway locals before calling `IncrementStatus`. The parameters getter and the error handler likewise route values through pointless temporaries. I want this cleaned up so the code reads clearly and matches the tidying going on in the sibling classes, with no change in behavior.

Right now the upload method calls `Connection.ActConnector.UploadDocument` and stores the outcome in `flag`. It then branches on it, sending "Upload success" or "Upload failed" to `upload_status` through `statusProvider1` or `statusProvider2`, and returns it via `result`. Those aliases add nothing, because each one is only a copy of the `upload_status` reference. The name `flag` says nothing about what it holds. The parameters getter copies `uploadParameters_` into a local oddly named `className` before returning it. The catch block copies `ex` into `saveException` only to read its message. I plan to rename `flag` to `uploaded`, call `IncrementStatus` on `upload_status` directly, return `uploadParameters_` directly, and read `ex.Message` in the log call.

I'm not restructuring anything. For example, I'm leaving the intermediate `result` alone and not returning the `UploadDocument` result straight out, because the surrounding try/catch flow relies on `result`. The point is renames and removing indirection only. The argument order to `UploadDocument` stays exactly as it is, and the existing comment about that order still applies. The same kind of cleanup is happening in the output, connection, KFI and grid classes, so I'll keep the naming consistent with those. No behavior changes, so a test only needs to confirm that a successful upload still increments "Upload success" and returns true, that a failed one increments "Upload failed" and returns false, and that an exception still gets logged with the "Upload_Class Error: " prefix.